In the soldier movement step, the result of the interpolation toward the destination sits in a local called only `vector`, which says nothing about what it holds. The local should carry a name that shows it is the soldier's next ground position. Behaviour must stay exactly as it is.

Each update, the movement code reads the soldier's ground position from x and z into CurrentPos. It lerps toward DestPos by Time.deltaTime * 0.15f, stores that in a local named `vector`, and writes it back into x and z while keeping y. The generic name hides that the value is the next position, which matters here because the code maps 2D x/y onto world x/z. I'm renaming the local to nextPos. I'm leaving the lerp factor and the existing comment alone; that comment explains why the soldier only gets within Range of the goal.

This is a rename of a method-local only, so no other code can reference it. The same generic `vector` name appears in the tank scripts and in SoldierWeapon, holding a player-to-self offset, and those are being renamed to fromPlayer in the same change. No test needs to pin anything new. It only has to compile and show unchanged movement.